In the main photo window, F3 already starts the camera from the keyboard, but the camera property page and stopping the camera still need the mouse. Also, under Mono on Linux the "not photographed" report saved after listing students does not open. Both should work.

The KeyDown handler in frmMain only maps F3 to btnLJSB, and only when that button is enabled. I'll follow the same pattern: F4 calls btnSBSX_Click when btnSBSX is enabled, and F5 calls btnGBSB_Click when btnGBSB is enabled. Checking Enabled matters because these buttons probably only become usable once the camera is running. A test should press F4 before F3 and confirm nothing opens, then check that after F3 the property page appears, and that F5 clears the VideoSourcePlayer's source.

The report is opened with Run(ydir & "未照相统计.txt"). ydir is probably relative, and under Mono, Process.Start on a document no longer goes to xdg-open, so Run falls back to xdg-open on Unix. A relative path may not resolve where that opener runs, so I'll pass Path.GetFullPath instead. The test should fake xdg-open on PATH and check it receives the absolute report path.